Several acoustics tests capture what the plugin prints to the console by swapping Console.Out by hand and restoring it in a try/finally. Each test repeats that same boilerplate. The tests should read more simply, and the console must still always be restored afterwards.

Today the test for a failed write to a missing directory builds a StringWriter, saves Console.Out, redirects output, calls AcousticsExport through CallPrivate, and restores the console in a finally block. The licence test in another file does the same around X3gAction. The capture logic is identical in both places. Only the call in the middle differs, so it is plain duplication that the next console-checking test would copy again.

I'll move it into one small static helper in the test namespace. It takes an Action, runs it with output redirected, always restores the original writer, and returns the captured text as a string. Callers then pass a lambda and assert on the string directly instead of calling output.ToString(). The finally still has to restore the console when the action throws, so a failing call can't leak redirection into later tests. The assertions stay the same: StartsWith on "The acoustics file could not be written: ", an exact match on the licence message, and the file not existing.